The backing field in Pdf3DViewCollection is named optionsMap. That name looks carried over from an unrelated options structure and says nothing about what the field holds, which is the PDF array of 3D view dictionaries. Anyone reading InsertItem, SetItem, RemoveItem or ClearItems has to work out that "optionsMap" really means the views array. The field should be renamed so it plainly describes its contents, with no change at all to behaviour or to the public surface of the collection.

Pdf3DViewCollection wraps a PdfCosArray and keeps it in step with the wrapper list. InsertItem adds the dictionary at the same index only when IndexOf returns -1. SetItem overwrites the slot with no duplicate check. RemoveItem removes the first matching dictionary. ClearItems empties the array. Every one of these goes through the private field optionsMap. The name is misleading because the array is not a map and has nothing to do with options. I want to rename the field to views so the intent reads directly.

The field is private, so the rename stays inside this class. I will change the declaration and its uses in the constructor and the four overrides. I am keeping the constructor parameter name optionsMap. Renaming it too would be tidier, but it is internal, so callers probably pass it by position, though I should check for any named-argument call sites before deciding. Limiting the scope to the field keeps this a pure rename.

Nothing about the logic changes. The known quirks stay as they are: non-dictionary entries skipped on load, no duplicate check in SetItem, and index-versus-first-match removal. Fixing those is separate work. Existing tests on insert, replace, remove and clear should pass unchanged, and the build should confirm no reference to the field optionsMap remains. A test that inserts a duplicate view and checks that both lists keep the same length would be useful to keep around.